While activating an account in e-mail mode, customers who do have e-mail addresses on file are told "Estimado cliente, no tenemos registrado su correo electrónico…" and asked to call the free line. Today this happens for any customer with fewer than four addresses, so even someone with one or two valid addresses gets it. The warning should appear only when the customer really has no address registered. The tests should confirm both cases. They should also cover the ID-card extension list and the extension-by-ID-card check in the authentication service.

In the account-activation view model, after the customer's data loads, `ListaCorreo` is filled from `DatosCliente.CorreosElectronicos`. The warning then fires when that list is null or `ListaCorreo.Count < 4`, but only if `SelectedEmail` is true. The comment above the check even records that a single registered address still triggers it. That threshold is the bug. The count of addresses has nothing to do with whether the customer has one. A customer with one to three addresses sees a false alert telling them to phone in, while they can still pick an address from "lista: Cuenta de Correo".

The fix is to change the condition to null or `Count == 0` and keep the nested `SelectedEmail` check. In phone mode nothing changes, and a null list still warns as before. I am not moving or removing the alert, because a customer with no addresses still needs to be told how to register one. I will also rewrite the comment so it describes the new rule and does not keep documenting the old behaviour.

The tests need to cover both sides. The successful activation of "7654321" should additionally assert that no alert containing "no tenemos registrado su correo" was raised. That customer has an address but probably fewer than four, so the old code would have shown the alert. The test for the activation warnings should then end by typing ID card "5555555" and picking extension 3, and expect the warning. That assumes this seed customer has no e-mail addresses. The alert appears on picking the extension, which suggests the customer data loads at that point. The page should stay on `RegistroView`. I will rename the test so its name lists this extra case.

I am also adding a direct test of `AutenticacionService` for the ID-card extensions, which needs `System.Threading.Tasks` and the `WebService2.Services.Autorizacion` namespace. `ObtenerListaExtension` should include code 2 described as "LA PAZ". `ValidarExtensionPorCedula("2", "1234567")` should return sigla "LP". A wrong extension, "7" for the same ID card, or an unknown ID card, "9999999", should come back with `CodExtension` 0 rather than an error. The file's header comment still refers to issue and job numbers, so I will rewrite it to describe what is covered: start and menu, home, the sign-in pages, activation, forgotten password, profile and password change, and these service extensions.